The host example window only reaches part of the registration and purchase API. It can open the new device-limit dialog and the buy windows, but it never calls the older RegisterHelper dialogs (the error dialog and the device-limit dialog that takes device IDs) or any of the query methods a host is expected to call. Integrators have no quick way to see what each call returns, or which calls throw, in a running host. The sample app should give one place to open the old dialogs and one place to run every host-callable query and show each result.

Right now the window has one handler per action. DeviceLimit_Click, for example, just calls NewRegisterBuyHelper.ShowDeviceLimitDialog, and the buy handlers follow it. A static ProductName property and App.Culture are already available, and txtInfo is the text box where handlers report back. Nothing touches RegisterHelper's dialogs, and none of the query-style members (IsRegsitered, GetRegisterInfo, IsExceedDeviceLimit, ExistDeviceID, RefreshAuth, Orders, ProductsPermissions and the rest) are called anywhere in the sample. Someone wiring up a real host has nothing to compare against.

I'll add two handlers. The first opens RegisterHelper.ShowErrorDialog and then RegisterHelper.ShowDeviceLimitDialog. The second must pass a device-ID array, the product name, the culture and the owner window, so I'll give the sample a fixed device ID as a private constant and reuse ProductName and App.Culture. After both dialogs close I'll write a short note to txtInfo. For the queries I could add one button per method, but that makes the window large and hides how the results relate. Instead a single handler runs them all in order through a small local function. Each call runs inside its own try/catch, and the result is turned into one text line with JsonSerializer. Objects, booleans and arrays all come out readable that way, and an exception becomes its type name and message on the same line. One failing call then doesn't stop the rest, and serialization failures are caught too because they happen inside the try.

A few calls need care. GetRegisterInfo returns through out parameters, so I'll wrap email and code in an anonymous object so they serialize. AddRegisterDevice returns nothing, so the lambda returns "OK". The token-based calls need an access token, and the only source in the sample is NewRegisterBuyHelper.UserInfo. I'll read access_token from it while reporting UserInfo and keep it in a local. If there's no user, the token stays empty and RefreshAuth, Orders and ProductsPermissions get an empty string. Whatever they return or throw is what gets reported. AutoRegister gets placeholder email and code values, and it and AddRegisterDevice may have side effects in the settings store. I'll leave that as it is, since this is a sample window, but it's worth knowing before clicking. The misspelled IsRegsitered and IsRegisted are the real member names, so I'll call them as they are.

The window markup needs two new buttons wired to OldDialogs_Click and Queries_Click. It still needs a look to confirm txtInfo is multi-line and scrollable enough for more than a dozen lines. The file needs using directives for System, System.Text and System.Text.Json. Separately, the App startup comment on initialization order gets spelled out inline instead of pointing to an external document.

To check the change, I'll click the queries button with no signed-in user and confirm every call produces exactly one "name -> result" line, including the ones that throw. Then I'll repeat it signed in and confirm the token-based calls receive the token. The old-dialogs button should show both dialogs one after the other and then update txtInfo.